The Design Inspector should follow the editor caret. When the caret settles on a symbol, the inspector should switch to it only when that is clearly right. It should not switch while the user has pinned the current view, or when the caret resolves to several candidates. A mere document edit on the same symbol should not count as a new target. Users also want to step to the previous or next symbol from the one shown.

Today the inspector tests cover only constraint parsing and property reading. Nothing states when caret movement should replace what the inspector shows. The snapshot cache keys entries by target plus document, analysis, elaboration and hierarchy revisions. A revision bump therefore misses the cache, but that should not look like a new selection. I want the follow rule as a pure decision, InspectorFollowPolicy.Decide, taking a few flags, the resolved-candidate count, the new request and the shown request. It returns Pinned, Ambiguous, AlreadyShown or UseResolvedSymbol. Keeping it out of the UI lets a plain unit test pin it down. The first two booleans are probably the follow-caret setting and whether the inspector is open. The third is the pin.

The order of checks matters. A pin wins even when exactly one symbol resolves. A count of two is Ambiguous when unpinned. The same target differing only in DocumentRevision is AlreadyShown, so the comparison must use target identity and not the full request. Only one new symbol gives UseResolvedSymbol. For stepping, InspectorSymbolNavigator.Locate takes the ordered symbol keys and the current key and returns previous and next. The first item has no previous, and an unknown key yields the None value rather than throwing. The test file needs the TalnoLor.Inspector namespace imported.